When a user has no SLA print setups yet, saving print setups and listing print setups both fail. The SLA section or its setup list is missing, so these calls should treat that case as an empty set of setups rather than erroring out.

Both the save path and GetPrintSetups read the setups through a null-conditional on SLA. When SLA is null, or PrintSetups is null, the local variable comes back null. In GetPrintSetups, the variable printSetupsOri then has FindAll called on it whenever specific ids are requested. The path taken when the id array is null or empty probably uses it too. Either way this gives a NullReferenceException. The write path loops over the incoming setups and probably looks up or adds to mainPrintSetups, which would fail in the same way.

I'll fall back to an empty list with ?? at both reads. That keeps every later use unchanged, and I won't need null guards at each use. One caveat on the write side: a fresh list isn't attached to UserAssets.SLA. Anything added to it is probably not persisted unless the later code assigns it back, so I still need to check how the rest of that method saves. Tests should cover a null SLA and a null PrintSetups for both the read and write paths, with and without ids. Reads should return an empty result, and writes should not throw.